The fuel-station test suite has no coverage for the step that puts a cost on pump sales, procedure ppo016a, which wpo009k and wwpo000 run. We need a test showing that, for a company and a date range, every pump sale in the range gets its tank's LMC unit cost for the sale's day. A sale whose tank has no LMC entry for that day, and a sale outside the range, must keep their existing cost. The procedure's returned total should be the quantity times the new cost, summed over the repriced sales. Without this, a change to costing could go unnoticed.

The Part042Tests class already covers a long list of the 042 fuel-station objects: transactions, work panels, reports, and procedures such as ppo032 and ppo029. ppo016a has no test. It is the procedure that wpo009k and wwpo000 run to cost pump sales. I want a fact that pins down its behaviour and an entry for it in the class summary, next to the ttpo009 entry, because ttpo009 is where LMC days come from.

As I read it, the procedure works on a company and a date range. Each sale row in POCF1 names a pump through POCF1BomCo. POBom maps that pump to a tank through POBomTnqCo. POLMC2 stores one unit cost, POLMC2CusU, for each company, day (PODtaMov) and tank. The procedure should write that cost into POCF1CusUn for each sale whose timestamp falls in the range, and it hands back a total in its last argument. I call it the way the other procedure tests in this file do: GeneXus.Metadata.ClassLoader.Execute on "GeneXus.Programs.ppo016a" in the fldpo assembly, with the context, -1 and a ModelContext. The argument array is company 942 as a short, the two dates, and a decimal output. After the call I read the output back from args[3].

The data has to separate the cases. Pump 1 feeds tank 1, which has LMC days on 2026-12-10 at 5.80 and on 2026-12-11 at 5.90. Pump 2 feeds tank 2, which has no LMC day at all. I set up four sales, all starting with a unit cost of 1. Register 1 is on the 10th on pump 1, register 2 is on the 11th on pump 1, register 3 is on the 10th on pump 2, and register 4 is on the 12th on pump 1, which is past the range end.

Two edge cases are worth noting. Sales 1 and 2 are at different days of the same tank, so they prove the cost is looked up per day and not once per tank. Register 2's timestamp is 09:00 on the range's end date. If the procedure compared full timestamps against a midnight end date, that sale would be skipped. So the sale also checks that the end day is included. Register 4 checks the upper bound from the other side. I have not tested a sale before the start date, and I leave the lower bound to the same reasoning.

The expected costs are 5.80, 5.90, 1 and 1 for the four registers. The expected total is 10 × 5.80 plus 20 × 5.90. That assumes the output sums only the rows that were repriced, and the 30 units on tank 2 are not in it. If the procedure turns out to count unpriced sales at their old cost, that assertion tells me so, and I should look at ppo016a before changing the number.

Cleanup deletes from POCF1, POLMC2 and POBom for company 942 before the test and again in a finally block. This keeps reruns independent, in the same pattern the neighbouring tests use. No production code changes; only this test class gets the new fact and the longer summary.